The robot discovery code for the serial-port and BLE connection paths stores the return values of the port-parameter update and port-open calls in local booleans that are never read. These unused locals add noise and probably trigger compiler warnings. They should be removed, leaving the connection behaviour exactly as it is now.

In the Robot_connection_type switch, both the Serial_port case and the "Mo" branch of the Ble case start the same way. Each calls Communication_device.Update_port_parameters and then Communication_device.Open, assigning the results to ret/ret1 or ret2/ret3, with ret and ret2 first set to true only to be overwritten. Nothing later in the lines I'm changing reads these values. The stopwatch restart, the reset of Find_robot_auto_reset_event and the Robot_configuration packet send follow whatever the calls return. So the variables are dead, and the compiler probably warns about them.

Another option is to act on the return values, for example by skipping the send when Open fails. That would change how discovery behaves, so I'm keeping this to a cleanup. I'll call both methods as plain statements so their side effects and order stay exactly the same. Because ret and ret1 were declared in the switch block's scope, I'll confirm no other case in the switch refers to the same names before dropping them. Behaviour is unchanged, so existing discovery tests should pass without edits.